The Power Automate webhook addresses for the attendance form and the buses form are hard-coded in the components. Moving to another flow, or rotating a flow's signature, means editing code and rebuilding. The addresses should come from app configuration, and the current ones should still work when no setting is given.

Today WriteToExcel builds its request against a literal powerAutomateWebhookURL string, and the buses component does the same with its Url local. Each address carries a workflow ID and a signature, so any change to the flow means a code edit. A configuration key per form fits well: FormAsistencia for this component and FormBuses for the buses one, both under a Webhooks section. I inject IConfiguration next to the existing Snackbar injection. I read the key with the indexer and fall back to the current literal through ??. That way a deployment with no setting behaves exactly as before. An injected value in its place would break silently if the key were missing.

Edge cases: a key that is present but empty returns "", and ?? will not fall back on it. A test should pin the configured value being used when set, and the literal when the key is absent. The app's settings file probably needs the Webhooks section added, and that still needs a look.